The remoting wrappers for Bezier key types (such as RIBezPoint2Key) are full of casts that add nothing. Constructors cast the typed key to IIKey before passing it to the base class. Property setters cast each incoming IPoint2 to IImplementable just to read Implementation. This noise is repeated across many generated wrapper files and makes them harder to read and review. The wrappers should read cleanly without these casts, and their behaviour should stay exactly the same: null still goes through as null, and wrapped values are still unwrapped.

Right now the RIBezPoint2Key constructor passes (IIKey)impl to its base, even though impl is already an IIBezPoint2Key. That type is probably derived from IIKey, so the conversion is implicit. The Intan, Outtan, Val, InLength and OutLength setters each marshal to the owning thread through Invoke when InvokeRequired is set. They then assign null if the value is null, and otherwise assign ((IImplementable)value).Implementation cast to IPoint2. The extra hop through IImplementable only makes sense if IPoint2 itself does not expose Implementation. My understanding is that it does, probably by deriving from IImplementable, so the hop is redundant. I should confirm that in the interface definitions before relying on it.

I plan to drop the cast in the base-constructor call and read value.Implementation directly in every setter, keeping the outer cast to IPoint2 and the null check. I am not adding a helper method for unwrapping. These files follow one fixed, generated-looking pattern, and the same edit applies mechanically to the sibling wrappers: RIBezPoint3Key, RIBezPoint4Key, RIBezScaleKey, RIBezQuatKey and RIBipedFSKey. It also applies to call sites like SampleAtOffset, which currently cast pOut and sample twice. A helper would be a larger restructuring than this cleanup needs. The existing comments about unwrapping through IImplementable remain accurate, because the unwrap still goes through that interface member.

There is one edge case. The old code would throw InvalidCastException if an IPoint2 did not implement IImplementable. If IPoint2 derives from IImplementable, that can no longer happen, so behaviour is unchanged. A test should check three things for each setter: null assigns null to Impl, a wrapped value passes its underlying Implementation through, and off-thread sets still route through Invoke.